The shared overlay and event APIs have been reworked, and the device setup flow no longer matches them. This is the flow that imports legacy data, enters the serial number, joins the service and shuts down on failure. Overlays now expect the mediator to be handed in. The "please wait" overlay's callback arguments have been reordered. The window-reinitialize event no longer accepts a bare object. This code must be brought in line with the new contracts. The goal is that it builds again and behaves exactly as it does now: the same prompts, the same validation, and the same restart or shutdown outcomes.

This class drives first-time setup through overlays published on `OverlayRequestEvent`:
- a file picker looks for "sn.bin" to find the legacy data root;
- a confirm dialog shows the serial number and device description;
- a `PleaseWaitVM` runs the import, with `ImportLegacyDataFailureRecovery` as the recovery path;
- a message overlay then triggers a window reinitialize;
- a touch keyboard takes an 8-character serial number, checked by `SerialNumberValidator`;
- further message overlays either lead to `Shutdown` or reinitialize after joining the service.

Each reinitialize currently publishes `new object()` on `WindowReinitializeRequestEvent`.

The shared overlay types have changed shape, and that is why this code needs work. `FilePickerOverlayVM`, `DialogOverlayVM`, `MessageOverlayVM` and `TouchScreenKeyboardOverlayVM` now take the mediator. Its position differs per type:
- after the callback and before the "sn.bin" file name for the file picker;
- after the message text for the dialog and message overlays;
- first for the keyboard.

`PleaseWaitVM` now takes the failure callback before the trailing boolean, and that callback receives an argument. The reinitialize event now carries a `ReinitCustomInfo` payload. Other call sites follow the same pattern:
- the service interface's restart acknowledgement publishes `ReinitCustomInfo`;
- the tool crib state manager passes explicit nulls for both `PleaseWaitVM` callbacks.

I plan to follow the new signatures directly rather than add local wrappers that keep the old argument order. Wrappers would hide the changed ordering, and the ordering is exactly where silent mistakes can creep in. Both `PleaseWaitVM` call sites need care. In the import case, the success argument stays null and the boolean flag moves to the end. In the serial-number case, the success lambda still publishes the reinitialize event, and the failure path still calls `Shutdown("Serial number entry invalid or cancelled")`. I will adapt the parameterless recovery methods with a discard lambda, `_ => ImportLegacyDataFailureRecovery()`. I prefer that to changing `ImportLegacyDataFailureRecovery` to accept an argument it would never use. I still need to confirm what that argument is. If it carries useful error detail, logging it may be worth a follow-up.

The keyboard is the riskiest call. The max length now comes after the `OnSerialNumberEntered` callback. Both validators must stay in the same order: full-value check first, then the fragment check. The key set changes from `AlphaNumUpperOnly` to `SerialNumberEntry`. I need to check that the new set still offers only uppercase letters and digits, as the code comment promises. If it allowed more, the fragment validator would be the only thing rejecting stray characters. The file picker type also becomes `LegacyDeviceImportData` instead of `LegacyData`. I should check how the picker resolves that type, probably its starting location or filter, so the user still lands where "sn.bin" can be found.

Some messages stay the same, and I am keeping them that way. These are the shutdown reason strings and the `ShutdownRequestInfo(ShutdownTypes.SystemSilent, reason)` in the warning path. The `ShutdownRequestInfo` constructor used elsewhere has changed form, so this call may also need updating. I'll confirm whether this overload still exists. The other affected files, such as the locker diagnostics control now reading `Info` instead of `mInfo`, are part of the same migration. This file does not depend on them.

Tests should pin down the following:
- The serial number keyboard is limited to 8 characters and wired to both validators and `OnSerialNumberEntered`.
- A failed import runs `ImportLegacyDataFailureRecovery`.
- A failed database initialization publishes the silent shutdown request after the warning is acknowledged.
- Success publishes `WindowReinitializeRequestEvent` with a `ReinitCustomInfo` instance.
- Every overlay created here receives the same mediator instance.